The tests for two reports leave common cases unchecked. For 应收款分析, no test has a bill that was never written off or never invoiced. Such bills are common, and if the report dropped them or mishandled their missing amounts, a unit's receivables, overdue amounts and excess over credit would be wrong with no test noticing. For 利润分析, the 平均单价 option is only tested switched off, so the averaged unit costs are never checked. I want both reports tested for these cases, so that a wrong receivables figure or a wrongly averaged cost would make a test fail.

OverDateDueSplitsInvoicedAndOverdueReceivables seeds every bill through one local helper. The helper always posts a write-off and always inserts an invoice with its Invoice_AccountBill_Detail row. So every bill in the test has both a write-off and an invoice, and the test only queries unit U. Unit V's bill D exists only to show that it is left out of U's figures. A bill with no write-off, or with no invoice, never reaches the report.

Those are the cases most likely to go wrong. The report probably joins bills to write-offs and to invoice details and sums them. If a join drops the bill, or a missing sum comes back null and spoils the arithmetic, the open amount or the invoiced/uninvoiced split is off. I want the test to pin that down. I'll make the off and invoiced arguments of the helper nullable. When off is null, no write-off is posted. When invoiced is null, the helper returns before creating the invoice. The existing calls keep passing concrete amounts, so U's expected row stays as it is.

I'll give unit V two more bills. E is dated 2020-01-10 for 300, invoiced 100, never written off. F is dated today for 200, written off 50, never invoiced. A second query chooses V, and I'll work out the expected row by hand. D leaves 998 open, of which 1 is invoiced. E leaves 300 open, of which 100 is invoiced. F leaves 150, none of it invoiced. That makes 未开票 997 + 200 + 150 = 1347, 已开票 101 and a total of 1448. Only D and E are overdue, giving 1197 uninvoiced and 101 invoiced. Against the credit of 1000 the excess is 448. Putting the overdue bill without a write-off next to the current bill without an invoice checks both missing sides, one on each side of the overdue split. The doc comment should mention E and F.

For ProfitAnalyseGivesGrossProfitOnTheChosenCostSheet, the query ticks 平均单价 off, so only the plain cost-sheet path is checked. I'll keep that query and assert on its rows right away. Then I'll run the same query without unticking 平均单价, which probably leaves it on by default, and assert the same rows. The data are chosen so both modes should agree. 甲 is sold on two lines of 10 and 5 at a unit cost of 8, and a quantity-weighted average is (10 × 8 + 5 × 8) / 15 = 8. A common slip is to add the per-line unit costs and divide by the quantity, which gives (8 + 8) / 15. That would show at once as a wrong unit cost and wrong 毛利. 乙 has a single line of 2 and should stay at 30. The doc comment and an inline note will say the averaged run gives the same rows.

I considered writing separate tests, but the new checks reuse the seeded books: V, the credit policy and cost sheet K. Extending the existing tests avoids seeding the data twice and keeps each report's cases together. Report code needs no change unless the new checks fail. Nothing else changes.

What the tests must pin down is this. V's row and its 合计 line show 1000.00, 1347.00, 101.00, 1448.00, 1197.00, 101.00 and 448.00, with empty credit and excess cells on the 合计 line as in U's case. In the profit report, turning 平均单价 on must leave both goods rows and the 合计 line unchanged.